Finishing a service job fails on ordinary input. If a technician types "&" or "<" into the detail or solution box, the request sent to the ERP is not well-formed XML. Ampersand escapes that already sit in the product table do not reach the receiver as written either. Two other faults need fixing as well. Opening the on-screen keyboard can crash when an old keyboard process is already exiting or cannot be ended. Each signature dialog also stays undisposed after use. Any typed text should arrive intact, and these screens should stay up.

When the finish-work button is pressed, the form builds one string, `<PARAMETERS><PARAM>GETFINISHWORK@…</PARAM></PARAMETERS>`, and passes it to `canias.CaniasAction`. The fields are joined with '#'. `DetayliTxt.Text` and `CozumTxt.Text` are pasted in raw. The product table in `tablo` is an HTML-like string. The code removes runs of three spaces and turns '<' and '>' into '$' and '%', but it leaves '&' alone, so an entity like "&amp;" goes into the XML as-is. The receiver's parser then either rejects the request or decodes the entity one level too early. A stray '<' in a typed field breaks the document outright.

The fix is to escape the text before it is concatenated. `SecurityElement.Escape` covers '<', '>', '&' and both quote characters, and it needs only `System.Security`. The alternatives fit worse. Stripping or refusing those characters would change what the technician wrote. Wrapping the field in CDATA would shift the receiver's view of the payload, and that side is fixed. For the table, I escape after the '$'/'%' substitution. At that point only '&' and the quotes are left to escape, so "&amp;" becomes "&amp;amp;" and decodes back to "&amp;" on arrival. The company, type and number fields, and the base64 photo and signature strings, are probably plain text, but I should check that each one holds only plain characters. Escaping does nothing about '#', which still shifts the fields.

The keyboard launcher loops over processes named ETCTabTip or TabTip and calls `Kill` on each one. That loop runs before the `try` that starts the new keyboard. A process can exit between enumeration and the call, which throws `InvalidOperationException`. A process the user may not end throws `Win32Exception`. Either one escapes the handler. A `HasExited` check beforehand would still race, so I catch exactly those two exceptions around each `Kill` and ignore them. A catch-all would hide real faults.

The three signature buttons each open a new `ImzaForm` with `ShowDialog`. A modal form is not disposed when it closes, so every click leaves a form and its resources behind. I call `Dispose` after reading `ImzaResmi`. First I need to confirm that `ImzaResmi` is an independent bitmap and not one owned by a control on the form. Otherwise the image in the PictureBox would be freed with the form. A `using` block would work too. A plain call after the `if` keeps the code close to its current shape.

Other forms build `sendaction` from text boxes, kill keyboard processes, and open `ImzaForm`, so they need the same treatment. A test should pass text containing "&", "<" and quotes through the built string, parse it as XML, and get the original text back. It should check that a table holding "&amp;" reaches the receiver still reading "&amp;". It should confirm that `Kill` on a process that has already exited does not leave the handler.